ConvertToTransparentGrayscale promises an 8-bit grayscale image with transparency, but it returns a plain 8-bit grey image with no transparency at all. It also only works when the source is already 8 bits per pixel; any other format gives wrong output. The neighbouring grayscale conversion has the same 8-bit-only limit. Both should accept any source format, and the transparent variant should make the darkest level (0) transparent, as its documentation says.

Today ConvertToTransparentGrayscale creates its WriteableBitmap as Gray8 with a null palette. Gray8 has no alpha, so nothing can ever be transparent despite the method's name and summary. The stride is also computed from bitmapSource.Format.BitsPerPixel / 8 and the raster is copied straight out of the source, while the target is one byte per pixel. The existing comment admits the source must already be 8 bits per pixel. For 24- or 32-bit input the raster is the wrong size for the target. For formats below 8 bits per pixel the integer division gives a stride of 0. The other conversion method just below computes its stride the same way and has the same fault.

The fix for transparency is to make the target Indexed8 with a palette in which the grey level is the index. There is already a CreateTransparentGrayscalePalette helper. Its entries are probably System.Drawing colours, so I convert each one to a System.Windows.Media.Color, keeping alpha, and build a BitmapPalette from them. Then entry 0 is transparent and every other level stays grey. For the input side, I wrap the source in a FormatConvertedBitmap to Gray8 before the stride is computed. The existing stride and CopyPixels code then always sees one byte per pixel, and the copy into the target probably needs no change. I apply the same wrapping in the second method. I reassign the parameter only after the WriteableBitmap is created, but width, height and DPI are the same either way.

A test should feed 24-bit, 32-bit and sub-byte sources through both methods and check three things: output sizes match, the transparent result is Indexed8, and palette entry 0 has alpha 0. It should also check that a black pixel maps to index 0 and a mid-grey to its grey level.